Across the mobile app's data services and view models, many async methods and lambdas await a call, store the result in a throwaway local such as `result` or `response`, and then return that local on the next line. This adds noise and makes the code harder to read. The wanted outcome is the same behaviour with each value returned directly.

In the plan data service, each overload of GetPlansAndProducts awaits the next overload down and holds the value in a local `result` before returning it. The lowest overload does the same with CacheService.ExecuteOrGetFromCache, which is keyed on partner, account and ESI ID and takes the forceRefresh flag. The same pattern shows up in the view models. It appears inside Task.Run lambdas, InvokeAsync callbacks for the billing, plan and AMB clients, and PerformBusyActionAsync bodies. None of these locals is inspected, logged or reused. Each one only holds the awaited value for a line.

I plan to fold each one into `return await ...` and keep the await. I am not dropping async and returning the Task directly. That would change where exceptions surface, and for the overload chain, how the cancellation check's exception reaches the caller. The cache key, the arguments and the forceRefresh default of true stay the same. Since nothing observable changes, the existing tests should still pass. Any test that helps should pin down the cache key and the forceRefresh pass-through.